Many test classes set up a new game the same way: a fresh data folder, the game started against the test server, and the tutorial event windows tapped through to the home screen. Each copy is written out by hand, and some classes wrap it in their own private helper. These copies can drift apart, and changing the setup means editing every class. One shared way to reach that starting state is wanted, used everywhere.

Right now the facility shop tests, the video and share tests, and the information/settings/save data tests each have their own helper that makes a new data folder, starts the game on the server URL and taps through the EventWindow dialogs. The names differ: Home in two of them, a static NewGame(server) in the third. The team, practice, pro team, match, scouting and ground item tests write the same three steps inline, some chained as TestGame.Start(url).TapThrough. Each copy is the same, so one static entry point on TestGame taking the server URL, next to NewDataFolder, Start and TapThrough, can return the Shell at home. I prefer that to a shared base class for the fixtures. The classes already get their ServerFixture from the constructor, and a base class would change how xunit builds them.

Setups that throw away the shell, such as HomeWithDrinks, StartWithProTeam and the ones that save and then restart, can call the helper and ignore what it returns. The behaviour has to stay the same: the data folder is fresh every time, and the taps still stop once no EventWindow is left. Later steps that open the team list or practice and tap through again keep their own call. No new test is needed, because the existing suites check the refactor. They should all pass without any change.